The lack-of-stock order list builds its own copy of the order view SQL, and the WHERE-clause builder is duplicated between the stock and order query code. I want one shared order view and one shared condition helper. The test orders should carry no sales platform at all, so the lists are shown to still include such orders.

There are two near-identical WHERE builders. The order-side one only starts a clause from scratch. The stock-side one can append to an existing WHERE. The purchase and return order pagers, and the lack-of-stock order pager, call the stock-side one. I will give the order-side helper an optional where argument, drop the stock-side copy, and repoint its callers. The lack list should also reuse the order view SQL instead of its own hand-written join over ErpOrder, ErpAddress, ErpDelivery, ErpStore and ErpApiUser.

Because of that reuse, the test helper NewOrder should stop faking an offline platform with UserId "offline", UserHashCode 1001 and RelationType "Offline". Those invented values prove little. An order with those fields unset is the realistic case for a warehouse-issued order, and it checks that the shared view, probably joining ErpApiUser on UserHashCode, does not drop rows that have no platform. The tests that use NewOrder should pin that such orders still show up in the lack list and in the allocation flows.